The table classes for QuickBooks tables each declare StatusEvent, RecordEvent, CancelEvent, ChildTableEvent and ChildRecordEvent with their own parameter lists. This means a caller cannot hook every table the same way. Every table class should expose these five events with one consistent signature, so that progress, cancel and child-table notifications can be handled uniformly.

Right now each partial class, such as Checks, Customers, CreditCardCredits, CreditMemos and CreditCardCharges, declares its five events inline, and the parameters differ from class to class. RecordEvent takes one integer in one class, a string in another, a table name plus record ID in a third, and nothing at all in CreditCardCharges. ChildTableEvent and ChildRecordEvent vary even more. Any handler therefore has to be written per class. I want one shape for each event: status text; record progress as counts sent and total; child records the same way; the child table name; and a bare cancel. So I declare delegate types for them and switch the event declarations to the "As <delegate>" form.

I place the delegates as nested types at the top of SalesTaxPaymentChecks because the other classes' declarations refer to the names unqualified. Whether they actually resolve from Checks, Customers and the rest, or need to move to a shared module or be qualified, still needs a look.

Every existing RaiseEvent call whose arguments no longer fit has to be updated. Examples are RaiseEvent RecordEvent() in CreditCardCharges and the multi-argument child-event calls in CreditMemos. Any code that handles these events needs the same review. A build across all table classes is the first test. After that, a test should attach a single handler to two different classes and confirm both fire it with the expected argument types.